The document filter code converts nullable checkbox states into booleans with `condition ? true : false`. This is redundant ternary noise that analyzers flag. The same kind of redundancy appears in nearby code. The wanted result is the same filter values written plainly, so the code reads clearly and no longer raises warnings.

In the document filter builder, each tri-state checkbox (`_chkPartialInventory`, `_chkConfirmed`, `_chkClose`) is checked for null first. Leaving the property unset means "any". Inside that guard the code assigns `IsChecked == true ? true : false`. The comparison of a `bool?` against `true` already yields a plain `bool`, so the ternary adds nothing. I can assign `IsChecked == true` directly. The null guard has to stay as it is. I should not shorten this to `IsChecked.Value` or `?? false`, because the indeterminate state must still leave the filter untouched, and the guard is what encodes that.

This is part of a wider cleanup of the same kind. Elsewhere it removes `?? null` after null-conditional calls and temporaries that are assigned and then returned immediately. None of it should change behaviour. A test should confirm that checked sets true, unchecked sets false, and indeterminate leaves `PartialInventory`, `Confirmed` and `Closed` unset.